The battle mediators pick localized sprites and text by comparing GameMgr.Instance.GetLanguageInt() with the bare numbers 0 and 1. A reader cannot tell which language each number means without looking it up, and a change to the language numbering would break these checks without any error. The checks should refer to the languages by name. Behavior for Chinese and English must stay exactly as it is now.

In the agent-task mediator, when a level is won, the code sets _view.TipsVictoryTextImg.sprite. If NowLevel is below 6 it uses TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. Otherwise it sets IsTAS and uses TIP_CLEAR or TIP_CLEAR_ENGLISH. The choice depends on whether GetLanguageInt() returns 0 or 1. The same pattern appears across the other battle mediators: island hunting, golf, guess riddle, kill orcs, prison break and arithmetic. Some of those have empty branches. The literals have no meaning on their own. I'll compare against named values on GameMgr, CH and EN, so that the language mapping is defined in one place. I won't switch to an enum, because GetLanguageInt() returns an int and an enum would mean changing every caller. Named int constants keep the comparisons working as they are.

The constants have to hold exactly 0 and 1, or the sprite selection changes silently. Any other language value still matches neither branch and leaves the current sprite, which is what already happens. The other battle mediators need the same substitution so that no bare 0 or 1 language checks remain. A test should check that GameMgr.CH is 0 and GameMgr.EN is 1. It should also check that, for each value, a victory below level 6 and a final clear pick the same sprite IDs as before.